Calls to the DbContext helpers (ObterLista, Execute) name the same arguments in different ways across modules. They use query, comando, dbTransaction, pTransaction, idTransaction and param. The helpers now take one set of argument names, so calls that still use the old names no longer compile. This module's two movement-item queries need to call with the names the helpers accept now.

This module builds the movement-item SQL, grouped by DTA_ENTRADA_SAIDA and TT.TIPO, in two places: one inside a block and one at method level. Each passes it to DbContext.ObterLista<MovimentacaoItemModel> as the named argument query, with an anonymous valores object carrying Empresa and Revenda. The other modules are being moved to common argument names: sqlCommand for the SQL text, transaction for the transaction and parameters in most places. So the query: name probably no longer matches the signature. The fix is to rename the argument to sqlCommand in both calls. Switching to positional arguments would also work, but it would hide which overload is picked, and the other calls in the codebase keep their named arguments.

The valores: argument stays as it is. I still need to check that valores is still a parameter name on that ObterLista overload, because other calls are moving to parameters:. A build is the main check. The thing to test is that the two movement queries still bind Empresa and Revenda and return the same rows.